The doc comments in the screens' test class no longer match the code they describe. The class summary lists only the early topics, although the class now also covers the rare gacha's draw counts, missions, the stone shop, auto support formation, unit and equipment lists and gacha demos. StartDatabase carries the description that belongs to the mission loader, and StartUnits' comment does not say what it sets up. The comments should describe what each piece really does, so readers can find and reuse the helpers.

Right now the class summary of ScreensTests names only exchange-shop limits, list sort settings, the early-return cost and the invitation input clean-up. StartDatabase is documented as loading the mission master and the player's mission progress the way the master download leaves them. Judging by its name and its return of a DRDataEconomyManager, it probably only starts the database and installs a fresh economy manager. LoadMissions, which follows it and takes the two csv strings, has no comment at all. The mission text was most likely left behind on the wrong method when the helpers were split. StartUnits says it returns "the player's own units", but it takes partyCostMax and returns a DRDataUnitManager, so it sets up the managers rather than the units themselves.

The fix touches only documentation. I move the mission text onto LoadMissions and give StartDatabase a one-line summary of what it starts. I rewrite StartUnits' comment to say it returns a started database with new unit and user managers whose party cost may go up to partyCostMax, and to point out that Unit adds the units. I also extend the class summary with the newer test areas. I change no code, so no behaviour changes and no test is needed. I should still check the bodies of StartDatabase, StartUnits and Unit to make sure the new wording matches them.